The network map view's descriptor helpers for vehicle attribute decisions, stop signs, pavement markings, node shapes, priority rules, conflict geometry and routes still type their records as types nested in SimulationService. The view's mapper and factory accessors, meanwhile, are moving to a single set of shared editor record types. The helpers and the accessors no longer agree on types, and the connector-proximity check uses an unclearly named segment-id accessor. I want these helpers to use the same record types the view exposes, so the view builds and the editing flows keep working as they do today.

Each helper class in this file is a small closure object. The MapRecord/Commit pairs for vehicle attributes, stop signs and pavement markings pass a record through the owner's mapper (GetVehicleAttributeMapper, GetStopSignMapper, GetPavementMarkingMapper) along with the decision, stop sign or control. They then hand the record to Context.Engine.mqh with LinkId or Id. UpdateSelection, LoadPriorityRule, RunSearch and UpdateSelectionFromRoute work the same way through GetNodeFactory, GetRuleFactory, GetGeometryFactory and GetRouteResolver. Their fields, parameters and locals are all declared as SimulationService nested types such as VehicleAttributeRecord, StopSignRecord, PavementRecord, NodeShape, PendingLinkRef, ConflictRule and RouteModel.

The trouble is that each helper returns the mapper's result directly or stores it in a typed local. Its declared types therefore have to match the Func signatures on NetworkMapView exactly. Those signatures now use NetworkEditor types. GetStopSignMapper becomes a Func over NetworkEditor.TimeIntervalData, GetVehicleAttributeMapper over VehicleAttributeData, GetPavementMarkingMapper over SignalHeadData, and GetRuleFactory over PriorityRuleData. Keeping the SimulationService types here would not compile, or would need conversions at every call site.

I could add adapters that translate between the old nested types and the new ones. I could also leave the fields alone and cast at the Invoke boundary. Both approaches keep two parallel type families alive for no benefit, and a cast can fail at runtime. Retyping the helpers to match the owner is the direct fix, and the control flow stays as it is. The null guards in UpdateSelection and UpdateSelectionFromRoute still return early, and the try block around the factory call in LoadPriorityRule and RunSearch stays.

The main risk is picking the wrong target type, because the new names do not line up obviously with the old ones. The stop-sign path takes TimeIntervalData. The pavement-marking path takes SignalHeadData, which differs from the SignalHeadSettings used by the signal-head mapper. NodeShape becomes RouteOptions, ConflictRule becomes SignalData, and RouteModel becomes TravelTimeData. The reasons for these pairings are unclear to me, so I will copy each helper's type from the matching accessor signature rather than guess from names. GetStopSignMapper, GetVehicleAttributeMapper, GetPavementMarkingMapper and GetRuleFactory are already settled. GetNodeFactory, GetGeometryFactory and GetRouteResolver still need a look to confirm they use RouteOptions, SignalData and TravelTimeData. I also need to check that mqh has overloads accepting each of the new record types. Otherwise the Commit methods and the result assignments will resolve to the wrong overload or fail.

In the same pass, IsNearConnector calls item.ejl() to get the segment id for GetLinkConnector. Elsewhere in the view, callers are switching to GetSegmentId(), so I will use that here too. The rest of the test stays the same: a non-null connector, and an offset from LinkLocation.rce(connector, item.Distance) to Point whose length is at most Tolerance. Any other remaining callers of ejl across the project probably need the same update.

Tests should first pin down that the view compiles against the retyped accessors. Beyond that, a mapper installed through a setter such as SetStopSignMapper should receive the record and the matching decision object, and its result should reach mqh under the same LinkId or Id. A null from the node factory or the route resolver should still skip the commit. IsNearConnector should return true at exactly Tolerance and false just beyond it.